The map editor breaks in three situations that should simply work. If a layer has no grid size, picking a chip, placing on the map, drawing the selection frames, or clicking in the attribute window crashes instead of doing nothing. Cloning a layer does not give the copy its own chips, so editing the original also changes the copy. A saved map whose layer image file has since gone missing cannot be opened at all. I want such maps to load with an empty chip palette and attribute editing turned off. These cases should be covered by tests so they stay fixed.

The `SrcImage` setter on the layer data stores the value and then reads `m_pSrcImage.Image.Width` and divides it by `GridSize.Width`. A null image therefore throws before the chip images are built. As the test comment notes, the loader hands over null when the image file is gone. An empty grid size makes that division, and the chip form's per-cell arithmetic, divide by zero. `Clone` deep-copies each attribute with `Clone()`, but it copies `m_chips[x,y]` by reference. The copy and the original then share chip objects, so placing a chip on one shows up in the other.

I do not want to reject these layers or invent a placeholder image, because I cannot pick a sensible size for one and it would hide the fact that the file is missing. I will guard at each point of use instead. The `SrcImage` setter returns early when given null, so a layer without an image simply has no chips. The chip form treats a null `SrcImage` the same way it treats a null layer and shrinks `ChipPictureBox` to zero. The main form enables `AddAttibuteToolStripMenuItem` only when the layer has an image, since there is nothing to attach attributes to otherwise. For an empty `GridSize`, the chip form's draw and `DrawSelect`, the main form's `DrawSelect` and double-click, and the attribute form's click handler each return early. The placement path in the main form probably needs the same guard, and I still need to check it. `Clone` will call `Clone()` on the chips just as it already does on the attributes.

Some related cleanup goes in at the same time. The image loader will dispose of the bitmap it has just copied, so the file is not held open. Brushes and fonts that are currently created and never released will be disposed. The layer's `Dispose` will release the chip bitmaps and the offscreen image, but not the source image, because clones share it. The open command should only clear the changed mark when the load or import actually succeeds.

For tests, the empty-grid case sets `GridSize` to `Size.Empty`. It then drags on both picture boxes, calls both `DrawSelect` methods against a small bitmap, and loads and clicks the attribute form. Nothing should throw, and chip (0,0) should still be -1. The clone test places chip 1 on the original and checks that the original reads 1 while the clone still reads -1.

The missing-image test first sets `SrcImage = null` on a fresh layer directly, so a regression fails right there and not later behind a message box. It then saves a layer whose `ImageName` points to a nonexistent temporary file and resets the editor. It checks that `LoadXml` returns true, that the active layer is still named "L", that the chip picture box width is 0 and that the attribute menu item is disabled.